The namespace aliases in the application layer don't say what they point to. In the distribution-list wrapper, `BlMessageRecepient` stands for the business-layer DistributionLists namespace, which is misleading and misspelled. Readers have to look up each alias to know which namespace it means. Aliases should be renamed to match their namespaces.

The abstract `DistributionList` class in the Messages application layer imports `Ixritec.BusinessLayer.DistributionLists` under the alias `BlMessageRecepient`. It uses that alias for the `_distributionList` field type and for the protected constructor parameter. The name suggests a message-recipient type, which is wrong, and "Recepient" is misspelled. The same mismatch appears elsewhere: `BlCollection` points at Monitorings, `BlAttachment` at Messages, `BlCore` at Infrastructure, and `TaskSchedule` at AyncSupport. I'll adopt one convention: Bl plus the last namespace segment. Here that gives `BlDistributionLists`, which already matches neighbours like `BlCustomers` and `BlPaymentTerms`.

I could drop the alias and import the namespace directly. That risks a clash, though, because the application-layer class is also called `DistributionList`. The alias is what keeps the two apart, so I'll rename it and keep it.

This is purely a rename within the file, and every use of the alias has to move with it. No behaviour changes, so a clean compile is the real check, and existing tests should pass untouched.